The Normal difficulty values are typed out as bare numbers in the per-slot config: 60 starting credits, 130 starting quota and 3 days per quota, in both the config defaults and the Normal preset. A comment already says these must match the GameSetup Normal constants, but nothing enforces it. If the game's baseline moves, the config defaults, the Normal preset and the setup code can quietly drift apart. All of them should follow one source for Normal.

Right now the slot config binds "Starting credits" to 60, "Starting quota" to 130 and "Days per quota" to 3. The Normal case in the preset switch calls Set(60, 130, 100, 3, 0, 100). The comment above the binds says these mirror the GameSetup Normal constants, so the same facts live in at least two places with only a comment tying them together. Growth percent 100, day length 0 and scrap 100 are neutral percentages, not game baselines. I leave those as literals. The Easy and Hard presets are deliberate tuning and stay numeric too.

I'll point the three binds and the Normal Set call at GameSetup.NormalCredits, NormalQuota and NormalDays. I still need to confirm that these exist, are ints, and hold 60, 130 and 3, so existing saves and config files see no change in values. They probably have to be const or static readonly for use as Bind defaults, and either works for an argument. The same cleanup is worth doing for the 700-second day length that the panel and the level details each hard-code. Using GameSetup.NormalDaySeconds there keeps the minute displays in step. A test should check that after applying the Normal preset, the credits, quota and days entries equal the GameSetup constants. It should also check that fresh config defaults equal them.